Each form calls the shared message dialog with its own spelling of the message kind. The instalment form uses ErrorMessage, QuestionMessage, InformationMessage and YesNoCancelMessage. Other forms use errorDlg, infoDlg, warningDlgCancel or mtWarning. Nobody can tell which names are valid or whether two of them behave the same. The dialog should have one small set of kinds: OK, Information, Warning, Error, Question and YesNoCancel. Every form should use those names and keep its current behaviour, so the project builds against a single, predictable Persian right-to-left message box.

In this form every call to Class_Library.MessageBox.ShowMessage passes a kind from MessageDlgType: ErrorMessage, QuestionMessage, InformationMessage or YesNoCancelMessage. The permission checks in btnEdit_Click, btnDelete_Click and btnNew_Click show an error. So do the catch blocks in the delete and save paths. The delete confirmation asks a question and goes on only when the result is DialogResult.OK. A successful save shows an information message. The closing handler asks Yes/No/Cancel and branches on DialogResult.Yes.

The message box is being rebuilt as one form-based class with a single enum: OK, Information, Warning, [Error], Question and YesNoCancel. The old suffixed names will not exist, so this form stops compiling until its calls are moved over. The mapping is direct. ErrorMessage becomes Error, InformationMessage becomes Information, QuestionMessage becomes Question, and YesNoCancelMessage becomes YesNoCancel. I could add aliases to the enum so old call sites keep compiling. But that would keep the same confusion the rebuild is meant to end, and every form is being edited anyway. sysMoveCoding and sysChoseYear are already moving off errorDlg, infoDlg, warningDlgCancel and mtWarning. So I rename at the call sites.

What matters most is that the dialog results line up with what the callers compare against. The new class says a Question returns OK or Cancel. The delete path only continues on OK, so confirming still deletes, and Cancel or closing the dialog still backs out. YesNoCancel builds Yes, No and Cancel buttons. So the FormClosing Select Case on DialogResult.Yes and the cases after it still get the results they expect. Error and Information show one OK button, so the callers that ignore the result are not affected. One small point: Error is a reserved word in VB, so the enum declares it as [Error]. Qualified as MessageDlgType.Error at the call site, it needs no brackets.

Escape and default-button behaviour also come from the new class. CancelButton is the last button added. For Question that is Cancel, which the delete check treats as "do not delete". For YesNoCancel it is also Cancel. The default button comes from the default-button argument. I should check how ShowMessage passes that for each kind, so that Enter on the delete confirmation does what users expect.

Beyond this form, every other caller of ShowMessage in the project needs the same rename. Some old kinds may not map one to one. warningDlgCancel, for example, is becoming Question in sysMoveCoding. That caller compares the result to Cancel, so it still works. Any caller comparing against a result the new kind never returns would quietly change meaning. I still need to search for every old MessageDlgType name and check each comparison. clsMessages.Question_DelGhests only supplies the text, so it needs no change.

For tests, the useful checks are on the mapping of each kind to its buttons and results. Question should give OK/Cancel with Cancel as the cancel button. YesNoCancel should give Yes/No/Cancel. Error and Information should give a single OK. In this form, declining the delete confirmation should leave the Ghest rows untouched, and confirming should remove them. Cancelling the save prompt on close should keep the form open. A build with no leftover old enum names is the first check.